The helper that builds authenticated GET requests for the API names its local request variable `aLoginRequest1`. That is misleading, because this request has nothing to do with login. The name should describe what the value is, so readers don't mistake it for part of the login flow or think a numbered sibling exists. Behaviour must stay exactly the same.

`_ApiGetRequest(string sURL)` creates a request through `CreateRequest(sURL, "GET")`. It then sets the `Accept` header to `application/hal+json` and sets both `api-key` and `device-signature` to `API_KEY` before returning the request. The local is called `aLoginRequest1`. That name suggests the helper belongs to a login sequence and implies there is a second numbered request, but neither is true. The body was probably copied from login code and never renamed.

I am renaming the local to `aRequest`, a neutral name in the same prefix style used elsewhere, such as `aStmt`. The variable is private to the method, so no callers change and nothing else in the file needs editing. I am not touching the headers, their order, or the HTTP method, because this is purely a rename. No new test is needed. At most, an existing test could confirm that the returned request still carries the three headers with the same values.